When some view slots beyond the grid are empty, the icon area outside the grid is sized too small. The last icons end up drawn outside it or clipped. The area should be large enough to hold every icon up to the last one, counting empty slots before it.

Right now calcSz() walks m_lstFv from index iXLayout * iYLayout onward and counts only the non-null entries, then passes that count to calcSz(int). Icon placement works differently. getRectByIPos probably places each icon by its position index and counts the null gaps as well. So if one slot beyond the grid is null and a later one is filled, the computed size covers one position fewer than the layout uses, and the final icon lands outside the region.

The fix is to make calcSz() pass calcSz(int) the position of the last non-null icon plus one, relative to the grid end, and not a count of non-null entries. That keeps it consistent with getRectByIPos and avoids touching the placement code. Trailing nulls add nothing. With no icons the result stays 0. A test should cover a null gap before a filled slot and check that the size accounts for that gap. I'll also update the summary comment to match.